Several test classes each carry their own copies of the same helpers. Each one writes a save file into the player-data folder, reads a save file back, drives from the main menu's start button to the navigation window, and waits for a rewarded ad. The copies have drifted apart. Each hard-codes the save path, and the waits are not the same. These helpers should live in one place that every test uses, so the save location and timing are defined once.

Today HubTests, NpcStoryTests and MiniGameTests each build the save path by hand with the literal "LocalFile/PlayerData/ExternalVersion004". HubTests roots it at Application.persistentDataPath, NpcStoryTests at the folder returned by GameWorld.Fresh(), and MiniGameTests caches it in a static field. HubTests' ToHub clicks btnStart and reads NavigationWindow at once, without running frames. NpcStoryTests' version waits up to 5 seconds. NpcStoryTests waits 15 seconds for an ad. I'll move these helpers into GameWorld and take the folder from GameArchiveManager.archivePath instead of repeating the literal, so the tests follow wherever the game actually saves. That assumes archivePath already points at the fresh program's folder after Fresh(). I still need to confirm that.

ToNavigation will assert that the btnStart click returns "", run half a second, then wait up to 5 seconds for the window. That also fixes HubTests' missing wait. Saved returns the raw text, and HubTests keeps a small Json wrapper for parsing. WaitForAd allows 20 seconds, since the SDK loads an ad some seconds after start and again after each show. The existing tests, migrated onto these helpers, should keep passing unchanged.